The protocol message classes give their numeric fields initializers like `(int)(false ? 0 : 0)`. This is noisy, reads like a bug, and likely draws compiler or analyzer warnings about a constant condition. These fields should be initialized to a plain zero so the classes read cleanly and behave exactly as before.

Today the `limit` field in M2C_FenceExpand, M2C_ItemExpand and M2C_FriendExpand is set to `(int)(false ? 0 : 0)`. The condition is a constant, both branches are 0, and the cast is redundant, so the value is always 0. Other protocol classes use the same form with other types: `long leader`, `byte team`, `byte cType`, `byte cServant` and `uint uVersion`. Because the pattern repeats across the classes, it probably comes from how these classes are produced. The generator itself may need a look so the clutter does not come back.

I am replacing each initializer with a literal `0` and not trying to keep the ternary in a tidier shape. A ternary is only useful when the branches differ, and these never do. The literal 0 converts implicitly to byte, long and uint, so no cast is needed. Defaults, `[SerializeField]` attributes and constructors are unchanged. A serialization round-trip test should confirm each field still defaults to 0.